The loops that walk `ThemeTaskConfigCategory.Values` in the theme task setup and validation code name each element `pair`. Each element is a single config record, not a key/value pair, so the name misleads readers. The loop variable should be named for what it holds, with behaviour unchanged, and the same cleanup should apply to sibling theme modules.

In this file, two loops walk `category.Values`. The first fills `m_Tasks` keyed by `TaskId` and `m_TaskTypes` from `.Task`. The second is `Validate`. It skips entries whose `Task.DataKey` is empty and logs an error when a `TaskId` shows up again with a different `TaskArg`. Both loops call the element `pair`, but the code uses it as a config object (`TaskId`, `Task`, `TaskArg`). Nothing in the loops treats it as a key/value pair, so the name suggests iteration over a dictionary's entries that isn't happening. Renaming it to `config` fixes that. I considered keeping `pair` and adding a comment, but the name is the actual problem, and a rename costs nothing.

The rename must not change anything else. `m_Tasks.Add` stays as it is, so it still throws on a duplicate `TaskId`, and I am not changing that here. The `DataKey` skip, the error message text and the `task2Arg` update also stay identical. A sibling theme file has similar `pair` loops and gets the same rename. In a `TacticalTrial` open handler, the cast local `module` becomes `trial`. No test should need changing, because behaviour is identical. A compile check and the existing config validation are the checks to run to confirm it.